Downloads through our web client time out at once unless every caller sets a timeout, because the unset value becomes zero milliseconds. Authenticated sources should also get the Basic credentials with the first request rather than only after being asked.

The web client's `Timeout` is an auto-property with no initialiser, so it starts at `TimeSpan.Zero`. `GetWebRequest` copies it into `r.Timeout` as whole milliseconds, which gives 0 ms; the existing comment already warns about this. Any caller that forgets to set it gets a request that cannot succeed. I prefer defaulting the property to 100 seconds over skipping the assignment when it is zero. That matches the request's usual timeout, keeps one code path, and leaves callers that set their own value unaffected.

The method already registers `CustomBasic` and copies `Credentials`. Without `PreAuthenticate`, though, the header is probably only sent after the server answers with a challenge. `CustomBasic` reports `CanPreAuthenticate`, so setting `r.PreAuthenticate = true` lets it add the header to the first request. When no user name is given, it returns null and nothing is sent.

A test should pin two things for a client whose timeout was never set: the request timeout is 100 000 ms, and `PreAuthenticate` is true. It should also check that an explicit `Timeout` still wins.